In a network duel, the local player's sniper starts with none of the level's cartridges. He should get them just as he would in a single-player level, so that he starts loaded and can fire a real shot at the other sniper.

Today OnStartLocalPlayer sets up the client's own sniper. It turns on the HUD, turns off the Body, and calls sniper.StartAwake. The setup is meant to match a single player level, but the cartridges the level declares in CartridgeOnLevel are never handed out. The rifle's ammunition probably holds only whatever stock its caliber gets by default. I will call LevelSettingsBase.DistributeCartridgies with Level.CartridgeOnLevel right after StartAwake, so the local player's rifle is loaded once his sniper is awake. Doing it here, and not in the level's own start, ties the handout to the moment the local player exists. In a duel the level's first frame probably runs before anyone joins. Remote players' instances do not take this path, so they get no cartridges from it.

The test sets CartridgeOnLevel to 10 on LevelRiverNetwork and runs one frame before anyone joins. It then asserts that the total ammo is 10 plus the first stock of 30. After that, the player's fired bullet should kill the enemy and win the level. This replaces the direct Shoot call.